The permission-report traversal routines send each folder and file to one set of collector routines for the three search modes: selected account, selected path and orphaned account. Other traversal code sends the same modes to a different set. This covers the prefix/suffix filtered walk, the recursive walk and the level-based walks. With two parallel sets, the same mode can collect differently depending on which walk the user picked, and every fix has to be made twice. All walks should reach the same per-folder and per-file collectors for each mode, so the reports agree.

The code today branches on `selection` with case-insensitive comparisons against "SearchselectedAccountpath", "Searchselectedpath" and "SearchOrphanedAccountpath". For folders, when there are no start or end strings, it calls `CollectSelectedAccountsfromDirectory`, `CollectSelectedPathfromDirectory` or `CollectOrphanedAccountsfromDirectory` directly. Otherwise it makes the same calls once for each prefix that `pathName` starts with, then once for each suffix that the UNC-derived name ends with. The file loops make the matching `...fromFile` calls, in the recursive walk and in the blocks that iterate `dirinfo.GetFiles()`. A selection that matches none of the three names collects nothing.

The problem is duplication across the codebase. In another part of the class, the same three modes are being routed through `CollectSelectedAccountFilePermissions`, `btnCollectSelectedPathFilePermissions` and `ProcessOrphanedAccountFilePermission`. The share-subnode search is likewise moving to `btnCollectSelectedpathDirPermissions` and `btnCollectSelectedPathFilePermissions`. If this file keeps calling its own `...fromDirectory`/`...fromFile` helpers, the modes could diverge depending on the entry point. I want every walk in this file to hit the directory collectors `CollectSelectedAccountDirPermissions`, `btnCollectSelectedpathDirPermissions` and `ProcessOrphanedAccountDirPermission`, and their file counterparts.

The seven identical if/ElseIf blocks suggest an obvious alternative: pull the dispatch into one helper that takes the selection and a path. That would be tidier, but it changes the shape of every walk and mixes a refactor into what should be a straight retargeting. I also considered leaving the old helper names as thin forwarders. That keeps two names for one behaviour, which is exactly the confusion I am trying to remove. So I am only changing the call targets and leaving the branching, the filtering and the `SetStausTextnew` status calls as they are.

The `btn` prefix on the selected-path collectors is unclear, because these are called with a plain path string rather than as event handlers. Before relying on them I need to confirm they take a single path argument. I also need to confirm they do not touch UI state that would misbehave when called repeatedly from inside a loop. The same check applies to the directory variants: they must accept a directory path and not assume a file.

Edge cases stay as the code already defines them. A path that matches two prefixes, or both a prefix and a suffix, is collected once for each match, so it can appear more than once in the report; whether that should change still needs a look. Case differences in the selection string and in prefixes and suffixes are ignored. An unknown selection still silently collects nothing. Beyond this file, I need to search for any remaining callers of the six old helper names. If none remain, the old helpers can probably go, but I will verify that rather than assume it.

A test should drive each walk with each of the three selection strings, including mixed-case spellings. It should assert that the directory collector and the file collector for that mode are each called with the expected paths, and that the other modes' collectors are not called. It should pin down that an unrecognised selection calls no collector. It should also check that the prefix/suffix filter still decides which folders reach the directory collector, and that with empty prefix and suffix lists every visited folder does.